The Word converter that reads and writes positional tabs, breaks, field characters and comment numbering still has the object model's enum properties tied to the OpenXML schema value types. It also relies on helpers with unclear names to copy stored raw elements and to generate comment IDs. The object model should expose its own enums for tab alignment, leader, relative-to, break type, break clear and field-char type, independent of the OpenXML SDK. Loading and saving must keep round-tripping every value unchanged. The pass-through and comment-ID code should be readable and follow the renamed storage types.

Today the converter assigns values straight across in both directions. `ConvertPositionalTab` puts `element.Alignment.Value`, `Leader.Value` and `RelativeTo.Value` directly onto `Word.Tab`. `AppendPositionalTab` does the reverse. `ConvertBreak` and the break writer handle `Type` and `Clear` the same way, and the field-char writer assigns `fieldChar.Type` straight to `FieldCharType`. That only compiles while the model properties use the OpenXML value types. Once `Word.Tab`, `Word.Break` and the field char use model enums such as `GrapeCity.Documents.Word.TabAlignment`, `BreakType`, `BreakClear` and `TabRelativeTo`, every one of those assignments breaks.

I'll handle each crossing point with an explicit cast to the target type, fully qualified on both sides. On read that means `GrapeCity.Documents.Word.*`, and on write it means `DocumentFormat.OpenXml.Wordprocessing.*` (for example `AbsolutePositionTabAlignmentValues` and `BreakValues`). Full qualification matters because several names exist in both namespaces. I could write a per-enum switch mapping instead, but that adds a lot of code for types that are meant to mirror the schema one to one. The other converters are taking the same cast approach, for paragraph justification, text alignment, tight wrap and the DrawingML line properties. Staying consistent with them matters more here. The cost is that each cast depends on the member values of the two enums lining up. I need to check that for each pair, probably by comparing the declarations, because a mismatch would silently turn one value into another.

The break writer needs careful attention. It skips writing `Type` when it is `BreakType.TextWrapping` and skips `Clear` when it is `BreakTextRestartLocationValues.None`, so a plain line break stays a bare element. These comparisons stay as they are. However, the `Clear` check names `BreakTextRestartLocationValues` without qualification, so I still need to confirm which type it resolves to now that the property is a model enum. If that comparison stops compiling or compares the wrong type, the default-suppression behaviour changes. The field-char writer's check `fieldChar.Type == FieldCharType.Begin` likewise has to refer to the model enum.

Separately, the class that holds raw OpenXML elements the model does not interpret becomes `AdjustValueCollection`. Its copy accessor is now called `Clone()` and returns an object with an `Element` property, replacing the old `a().b`. For `FormFieldData` I construct it from the element on read and cast `Reference.Clone().Element` on write. Cloning on write keeps the stored node out of the saved tree, so saving twice does not try to reparent it. The comment-number path changes from `Document.c.b()` to `Document.CommentStore.GenerateSI1ID()`. A new number is still generated only when `CommentNumber` is 0.

Other converters need the same treatment: the bullet and paragraph-format readers, the paragraph-property writer, list-format revision data, and line properties. I also need to search the rest of the code for remaining `PassthroughSetting` and `a().b` uses. For example, `FrameProperties` in the paragraph-property writer may still use the old accessor and needs a look.

Tests should round-trip a document through load and save and check the results. Positional tabs should be covered with each alignment, leader and relative-to value. Breaks should include page, column and text-wrapping types and each clear value, with a text-wrapping/none break coming back as a bare element. A form field's begin character should keep its `FormFieldData` intact, and saving the same document twice should not throw. A paragraph inside a comment that has no number yet should receive a non-zero one.